The user lookup on IUserDatabase returns a read-only list of ServerUser. Callers want to work with a plain array of users instead. The lookup should filter by user type and key exactly as it does now, and still honour cancellation.

Today UserDao.GetAsync builds an untracked query over database.Users, narrows it by UserType and UserKey when the query sets them, and materialises it with ToListAsync into an IReadOnlyList<ServerUser>. The interface declares that same return type. I want both the interface and the DAO to promise ServerUser[] instead. I also want to materialise with ToArrayAsync so the query result goes straight into an array rather than a list that then gets exposed as read-only. The filtering and AsNoTracking stay untouched, so the rows returned should be the same.

The return type changes on the interface, so every caller has to be checked. In DatabaseSetup the existence check reads Count, which has to become Length. Any other consumer, and any test double implementing IUserDatabase, probably needs the same look. Existing tests that add and look up users should keep passing without changes to their expectations.